Animals never get hungry again once fed, so a second feeder bought later just sits there full forever. Hunger should drain over time at each animal's own rate, so a full animal ignores food until it is hungry again and then comes back to eat.

Right now Hunger.UseSkill adds 1 to the fat stat every durationTime seconds. Hunger only ever climbs, so a fed animal stays at max and never needs food again. The shop test encodes this: after 30 s it asserts the second feeder still holds 5. The fix is for the skill to take 1 off every cdTime seconds. That makes it a cooldown, like Move, rather than a duration. The per-animal value probably comes from the Unit sheet's hungryTime, which still needs a look. I change the skill rather than the feeding logic, because the feeding logic already works once hunger actually falls.

Once hunger drains, fixed waits become fragile. In the shop test I poll frame by frame, capped at 30 s, until the first feeder is empty, then assert it reads 0 and hunger is at maxValue. After buying the Hay, I check the next feeder holds 5. While hunger.isMax() holds, I assert the feeder stays free. After that I expect it to be eaten down to 0. The boot test's 40 s wait also gets a polling loop, and the animal test should pin down the fall interval.